The grid on the product barcode generation form (frmProductoGenerarCodigosBarras) no longer matches the shared grid library. Its column definitions still use data-type values that the library's current TipoDatoGrilla set no longer offers, so the form cannot build. The product code, category and "Act." (update) columns need to use the current types and keep their behaviour: codes and categories show as numbers, and Actualizar shows as a checkbox. This matters because the form is needed to pick products and generate their barcodes, and it cannot run until its grid works with the library again.

CrearGrillaProducto builds a ListaColumnaGrilla for gridProductos. Codigo and Categoria are declared as TipoDatoGrilla.Numerico, Actualizar as TipoDatoGrilla.Check, and the rest as Texto. The barcode column binds to whatever field CodigoActualizar names, which is why the grid has to be rebuilt when that selection changes. None of that binding logic is the problem. The problem is only the type values.

Other forms that move with this one show the shared TipoDatoGrilla set being consolidated. Numero_2_Dec, Decimales and Numerico all become DecimalCondicionado. Check and Logico become Booleano. Cadena becomes Texto. Texto itself stays. So Numerico and Check are probably gone, and this form just needs to follow that mapping. Codigo and Categoria move to DecimalCondicionado, and Actualizar moves to Booleano. Texto columns, titles, alignments, AutoAncho on Nombre, and the search panel setting stay exactly as they are.

I could add aliases back into the enum so old call sites keep compiling. But the other forms are being moved to the new names, and keeping two names for the same thing would undo the consolidation. I also don't want to switch Codigo and Categoria to Texto to dodge the numeric question. They are numeric keys, and as text they would probably sort and filter as strings rather than numbers. DecimalCondicionado is what the other forms use for their numeric columns, including an integer-like Cantidad, so it is the consistent choice.

The risk is in how DecimalCondicionado renders whole numbers. My reading of "conditioned decimal" is that it shows decimals only when the value has a fractional part, so a product code would still show as a plain integer. That is an inference, and I still need to check it in the grid library's column factory. If it forces decimal places, codes like 1234 would show as 1234.00, which would be wrong for an identifier. Booleano for Actualizar should give the same checkbox editor as before. I should confirm it still binds two-way, since users tick that column to choose which products get a barcode. Any other forms still using Numerico or Check will need the same update, so I'll search the solution for remaining uses once this one builds.

To test this, I'd pin down that the form builds and gridProductos gets seven columns in the same order. Codigo and Categoria should show whole numbers without forced decimals and sort numerically. Actualizar should show an editable checkbox whose value reaches Producto.Actualizar. After changing CodigoActualizar, the rebuilt grid should still bind the barcode column to the newly selected field.